In the rendition screen, informing another deposit while some deposits are already ticked leaves the selection in place but resets the selected-deposits total. The deposits amount and the cash to render then show the wrong figures until the user re-ticks something. The total should always match the deposits that stay selected. Separately, loading unrendered receipts fails outright when a receipt has no payment order or no client. Such receipts should be skipped so the rest of the list still loads.

When the informed deposits are reloaded, the controller zeroes MyView.TotalDepositosInformadosSeleccionados. It then walks MyView.DepositosInformados and sets Rendir back to true for any deposit whose ValorOrdenPagoID is in SeleccionarDepositosInformados, and finally calls Recalcular. The ticks come back but the total stays at zero, so everything Recalcular derives from it is wrong. The fix is to recompute the total after the restore loop by summing Importe over the deposits with Rendir set. I'd rather do that than add to the total inside the loop, because it keeps one source of truth: whatever ends up ticked. Deposits that no longer come back from the service drop out of both the selection and the sum.

The receipt filter in the same controller reads r.OrdenPago.Cliente.EmpresaID without guarding either step. The projection after it already checks for null, so the data clearly can lack these. I'll add r.OrdenPago != null and r.OrdenPago.Cliente != null to the Where so those receipts are left out. I'm not trying to map them anyway, since they can't be matched to a company. I'll also correct the comments, which currently describe the old behaviour.

For a test, the existing flow that ticks a deposit should go on to inform another one from the detail dialog. It should then assert that DepositosInformados has two entries and that lblDepositos and lblEfectivo still show the same amounts as before the new deposit.